A plasma bolt released at a low charge hits as hard as a fully charged one. With a full charge time of 3 seconds, a bolt whose projectile damage is 6, fired at the first charge level, should deal a third of that, so 2 damage, but it deals the full 6. The charge mechanic is meant to trade damage for speed, and today a quick tap is strictly better than charging. Any item a hero equips should be able to adjust the damage its owner sends out, and the plasma gun's charge scaling should actually take effect.

When a hero equips an item, the spawn path creates the item with `WorldObject.Spawn2D`, attaches it to the spawn node and calls `SetNewOwner(this)`, then returns it. Nothing hooks the item into the hero's `HealthUser.Health.NotificationListeners`. My reading is that the plasma gun scales damage in a health notification about damage its owner is sending, rather than baking the charge into the projectile. If so, the gun never hears about the hit, and the bolt lands with its base damage.

I could have `PlasmaGun` register itself when it gets an owner, or carry the charge factor on the projectile. Both keep the fix local to one weapon. But the notification route looks like the intended extension point for equipped items in general, so the hero should register every item it equips. I'll add the spawned item to the owner's health listeners right after `SetNewOwner`. This assumes every `Item` is a valid notification listener, and the call should confirm that. I still need to check whether unequip, drop or destroy removes the listener, and whether equipping the same item twice could register it twice.

The test builds a `PlasmaGun` with a full charge time of 3 seconds, a manual warm-up stage and a `PlasmaGunProjectile` of 6 damage. It equips the gun on a hero and fires from a joystick, which should release the bolt at the first charge level. It then drives a hit on a 10-health grunt. It should pin the grunt at 8 health, because a full 6 would leave 4. It should also assert that `EngineLoop.Exceptions` is empty, so the new listener wiring doesn't throw.